The RS3 project reader and writer no longer build against the current shared LORRAVIA libraries. Several calls they rely on have changed shape: tunnel design loading, scene list restore, the after-load notification, the Eyeshot version entry, archive entry removal, and the element type of the tunnel design library. Until this file follows those changes, RS3 cannot open or save projects. The goal is that loading and saving behave as before: tunnels, scenes, version table and archive contents come through a save and reload unchanged, and load messages still reach the user.

Right now the load path fetches tunnel property data with TunnelSequenceNode.GetTunnelPropertyData(project). It then calls the generic TunnelIO.LoadTunnelsIntoProject<RS3Project> with that data and the entity and design temp files. A comment there warns that the non-geometry read has to happen first. Scene settings are restored with SetSceneModelList(sceneList), and notifyAfterLoad takes the imprint message by ref. On save, the version table reads LORRAVIAPersisterConstants.eyeshot_version_major_and_minor as a value, and old entries are dropped with archive.files -= new string[] {...}. The tunnel design library is cast to ToolData before it is written.

The shared API has moved underneath all of this. The Examine3 persister now uses archive.remove_files and passes an extra null argument to another call. The tunnel tests no longer call GetTunnelPropertyData, and they work with TunnelDesignModel instead of TunnelModel. So this file has to follow the same surface. I plan to call TunnelIO.LoadDesignsIntoProject(project, "", entity file, design file), which takes the project directly. The separate property-data step and its ordering comment then go away, although the loader still runs inside the same block after the earlier reads. The other changes follow the same pattern: pass null as the new second argument to SetSceneModelList, switch notifyAfterLoad to out, call get_eyeshot_version_major_and_minor(), use remove_files, and cast the tunnel design library to PropertyData.

I would rather adapt the call sites than add local shims that imitate the old signatures. Shims would keep the tunnel property-data path alive in RS3 after the library has dropped it, and the two would drift apart.

There are a few edge cases to check. With out, notifyAfterLoad now fully sets load_imprint_version_msg, so any text placed in it earlier in the load is lost. I need to confirm nothing writes to it before this point. The comment just below still relies on whether msg already holds text when the problematic-property text is added. The meaning of the null second argument to SetSceneModelList still needs a look, to be sure null means "no extra context" and is not an error. remove_files should quietly skip keys that are not in the archive, as the old subtraction presumably did. DFN keys are still left in place, as the existing comment says. Cast<PropertyData>() will throw if any library entry is not a PropertyData, so the element type of TunnelDesignLibrary needs checking. An empty library still skips writing the temp file.

A test should save and reload an RS3 project that has tunnel designs and scene settings. It should check that the designs and scene list come back equal and that the version table has the EYESHOT_VERSION_LABEL entry with the library's value. It should also check that saving twice leaves one current project, tunnel, geometry and block model entry each in the archive. Finally, a clean load should return only the problematic-property text.